Every dasha view works out the start date of the selected antar or pratyantar period by itself. Each does it with a nested conditional that falls back through the levels and shows "-" when the period begins with the first maha dasha. The same logic is copied into at least four view files, each with its own variable names. That makes it easy for one copy to drift from the others. I want one shared definition of how a sub-period's start is found and formatted, so every view shows the same start date.

Each view has an antar-level and a pratyantar-level handler, and each builds the start string the same way. If the pratyantar index is above zero, it takes the end date of the previous pratyantar. Otherwise, if the antar index is above zero, it takes the end of the previous antar. Otherwise, if the maha index is above zero, it takes the end of the previous maha dasha. Otherwise it gives "-". Each found date goes through Convert.ToDateTime and is formatted as "dd-MM-yyyy". The reason is that the tables store only end dates in column 1. A first sub-period starts with its parent, and the first maha dasha's start is not stored at all. The two-level form is just the three-level form with the pratyantar index taken as zero.

So I'm adding one static method to Dasavimyogini in AstroClass, next to the code that fills these tables. It takes the three tables plus md, ad and an optional pd that defaults to 0, which covers both forms with one signature. Inside, it picks the right end string, or null when there is no earlier period, and maps null to "-". A separate helper per view class would leave the copies in place, and the rule is a fact about the table layout, not about any one view. Every call site in the four view files switches over. Callers already hold pratyantarDasha, so they can pass it even at antar level.

A test should cover the cases. md = ad = pd = 0 gives "-". The first antar of a later maha gives the previous maha's end. A later antar gives the previous antar's end. A later pratyantar gives the previous pratyantar's end. The output must stay in "dd-MM-yyyy" format.